When an employee bar code is entered that matches no known user, the report fails to run instead of producing output. In that case the "Employee" report parameter should show the entered bar code, so the report still runs and the filter stays visible.

Today the "Employee" ReportParameter is built as "[ALL]" when employeeBarCode is empty, and otherwise from targetUser.DisplayName. targetUser is probably looked up from the bar code earlier in the method, and that lookup can come back null when no user matches. In that case the dereference throws, and the report never reaches the data sources. The narrowest fix is to keep the empty-code branch as it is and, when targetUser is null, fall back to the raw employeeBarCode. That way the header still says what the user filtered on.

I could instead bail out earlier, or throw a friendlier error when the lookup fails. But a bar code with no matching user is a legitimate filter that probably just returns no rows, so letting the report run is kinder. Whether the data query itself copes with an unknown code still needs a look. A test should pin three cases: empty code gives "[ALL]", a known code gives the DisplayName, and an unknown code gives the code itself with no exception.